Menu item keyboard shortcuts declared in XAML do nothing. Pressing Ctrl+S or F5 should run the matching menu item once and show its "… action triggered" toast, unless shortcut toasts are turned off. This should also work for items inside a submenu, so the gestures a menu displays actually work.

Today FpMenuItem registers its shortcut with ShortcutService when it joins the tree, probably through RegisterShortcut. XAML assigns Header and InputGesture only after the item is already attached, so at that moment there is no gesture to register and nothing registers it later. I am adding class handlers for HeaderProperty and InputGestureProperty in the static constructor that call RegisterShortcut again. They return early when the item is not attached to the logical tree, because the attach path already handles that case. When the old value is a KeyGesture, I unregister it through GestureToString first, so a replaced gesture does not keep firing the item. A Header change has no KeyGesture as its old value, so it only re-registers. I still need to check that RegisterShortcut does not register the item twice.

Items in a submenu have no visual top level of their own. That means ShortcutService.IsInScope has to find the owner's window through FindLogicalAncestorOfType<TopLevel>, not TopLevel.GetTopLevel. The test sets Header and InputGesture after Show, for one nested item and one top-level item. It checks that each item runs exactly once, that the toasts appear in order, and that no toast appears when ShowShortcutToast is false.